Every caller sets the entity status with a different name for the same state: NOVO, INSERIDO, Incluido, Novo and ADICIONAR for new rows; EDITANDO, ALTERADO, Alterado and EDITAR for edits; REMOVIDO for deletes. The base BLL and all callers should use one consistent set of status names, so that code and tests agree on what a saved or new entity looks like.

Today the generic base BLL starts a fresh transaction by giving its new T the status StatusModel.NOVO. After IBaseDA.Salvar and PosSalvar succeed, Salvar moves the entity to EDITANDO. Callers meanwhile set INSERIDO, Incluido, Novo, ADICIONAR, ALTERADO, Alterado, EDITAR and REMOVIDO. These names are scattered synonyms, so it is unclear which value the data layer actually branches on. I am settling on ADICIONADO, EDITADO and DELETADO. The base class sets ADICIONADO in the new-transaction code and EDITADO at the end of Salvar, and the PosSalvar summary text follows. The ordering stays the same: if either of the first two steps throws, the status is not touched.

Every caller needs the same rename: the ControleSessao, Endereco, Montagem, Rota, Regiao, TipoVeiculo, HorarioRecebimento and ControleConsumo BLLs, plus the tests. Whatever reads STATUS_ENTIDADE in the data layer, and the StatusModel definition itself, still needs a look so that no old name survives. The test should fix three things. A save leaves the status EDITADO, so a second Salvar updates the same row. DELETADO removes the row. ADICIONADO inserts a new one.